The toolbar and the other file manager web controls stick with whatever provider they had when first built. If the provider name is changed after init, or is restored from control state, the control still uses the old provider's manager and cached template. Users then see the wrong toolbar layout and settings. Each build should follow the provider that is currently set.

Today CreateChildControls in the toolbar uses `manager` as it is, without checking it against `providerName`. It also writes the template it resolves back into `this.template`. So after the first build, the provider's template file or the DefaultTemplate is stuck in the field. A later build with a different provider sees a non-null template and never looks at `manager.Provider.CtrlPnlToolbarTemplate` again. I plan to rebuild the manager whenever it is null or its `Provider.Name` differs from `providerName`. I'll also resolve the template into a local variable, so a fallback is never stuck in `this.template`. An explicitly set Template still wins. Only the file-or-default choice is made on every build.

The other option is to clear `this.template` whenever the provider changes. That would also clear an explicit template the user set, which is worse. The same fix goes into the grid, upload and folder-navigation controls so they behave the same way. The folder-navigation control gets the template change. Whether its manager is refreshed the same way still needs a look. A test should switch the provider between builds and check two things: the new provider's template and manager are used, and an explicitly set Template survives the switch.